When attacking the faction boss fails, the game should show why: the boss is closed, the boss is dead, or the fight is on cooldown. Today these messages do not reliably appear, so players get no feedback about the refused attack.

In FactionWarPopup's response handling, the failure branch compares the codes "1202", "1203" and "1205" against dataInner["data"]. On this error path the code probably arrives in the top-level response, paras["data"], and not in the nested dataInner object. dataInner likely lacks that field or holds something else, so none of the three dialogs ("阵营BOSS已关闭", "阵营BOSS已死亡", "战斗冷却") match, or the lookup may even throw. The handler then returns without telling the player anything.

The fix is to read the code from paras["data"] in all three comparisons and leave the dialogs and the early return as they are. I should check how the server shapes this error response, to confirm that paras["data"] really holds the code and that a missing key is handled. A test should send each of the three codes and assert that the matching dialog text is shown. It should also check that an unknown code returns quietly.